Adding a new filter row to the grid can crash with a NullReferenceException. This happens when the FieldLogic or FieldCompare cell has never been assigned a value. New rows should instead get the usual defaults, "AND" for the logic and "=" for the comparison, instead of throwing.

This handler runs for a row in the filter grid, probably when a new row is added or defaulted. For any row past the first, it fills FieldLogic with "AND" when the cell is DBNull or blank. For every row, it fills FieldCompare with "=" when the cell is DBNull or empty. The checks only compare against DBNull.Value and then call Value.ToString(). A cell that holds a plain null, which is common for an unbound or newly added grid row, passes the DBNull test and then throws on ToString().

The fix is to treat null the same as DBNull by putting a null check first in each condition. The short-circuit OR then never reaches ToString() on a null. I considered Convert.ToString or string.IsNullOrWhiteSpace on the value. Adding an explicit null check keeps the current structure, including the Trim on FieldLogic and the lack of a Trim on FieldCompare. A test should add a row whose cells are null, on both the first and a later row, and check that the defaults are applied with no exception.